On Epicor 10, the Electronic Bank Interfaces section of the probe output lists the same interface more than once. An interface appears once for every active pay method that uses it. In the sample data, SEPA shows up twice. This inflates the interface count and repeats its lines-of-code figure in the XML report. Each active, non-system interface used by at least one active pay method should be listed exactly once, however many pay methods reference it.

The E10 probe script reads non-system rows from TblEFTHead and active rows from TblPayMethod. It joins them on Company plus EFTHeadUID and projects each pair back to the head. That projection produces one head per matching pay method, so an interface used by two active pay methods comes out twice. The comment above the query even states this as intended: "An interface appears once for each active pay method that uses it." The join is there only as an existence filter, to keep interfaces that at least one active pay method uses. The duplicates are a side effect of that filter.

I will keep the join and make the head sequence distinct after selecting result.Head, before ToList and the mapping into EFTHead. That keeps the filtering logic as it is. The other option is rewriting the query as a Where with an Any subquery over pays, which is equally valid, but Distinct is the smaller change. Distinct on the table entity should translate to SQL DISTINCT over the head's columns, so two heads stay separate as long as Company or EFTHeadUID differs. Interfaces sharing a UID across companies therefore remain separate rows. I'll also update the comment so it describes the new behaviour.

The tests need adjusting. The unit test name should drop "PerActivePayMethod". The expected list should hold a single "EPIC01 SEPA Bank Interface AP", and the Payroll entry with the null Program moves from index 2 to index 1. The end-to-end XML test should expect InterfaceName values SEPA, Payroll, Intrastat, Custom, in that order.